Many view models override ExecuteSave only to hand the entity and token to a vessel service call, and each one repeats that forwarding by hand. That duplication should go, and every save must still reach the same service call with the same arguments and the same up-to-date data.

The crew-tab view model's ExecuteSave first calls UpdateAccommodationDetails and UpdateAlcoholProhibited. Those copy the accommodation rows and the alcohol flag out of the nested models and the list into the entity. Then it calls SaveVesselCrewTabDetail(entity, true, token). Most of the other view models follow the same pattern with different service methods and a true or false flag, though the vessel configuration one passes no flag and the main generator one overrides ExecuteDelete instead. Only a few of them do more than forward the call: the sea passage one rewrites the description, the cargo discharge one attaches the internal discharge, the component one copies PtrId back and clears the dirty state, and the main generator one maps the delete reply to a response carrying the entity passed in. I want these overrides gone rather than kept in each class, so saving is no longer written out per view model.

For this class, dropping the override must not drop the two copy steps. If they stop running before the service call, the save sends stale accommodation and alcohol values. So I still need to check where the base save path lets that preparation run, and that it stays tied to the true argument. A test should edit accommodation rows and the alcohol flag, then save. It should assert that the entity sent to SaveVesselCrewTabDetail carries the new values and the true flag, and that the token is passed through.